The main form's test suite has no coverage for three user-facing behaviours: converting the latitude/longitude held in the note field into national grid easting and northing, sending the expected referer and user-agent headers with every map tile request, and opening the About dialog from the help button. Regressions in any of these would go unnoticed today. I want tests that pin each one down. The conversion should fill in the latitude, longitude and grid fields with known values. Every tile request should carry the map site headers. About should open without blocking, without message boxes, and should show a version line.

The tests already build the form through NewMainForm, find controls by name with Get, call private handlers with Call, capture message boxes with Answer and walk child controls with Flatten. So all three new tests can reuse the same helpers without touching production code. The imports they need are System.Collections.Generic, Regex, the About namespace for AboutForm, and the DevExpress bars and map namespaces for BarButtonItem, OpenStreetMapDataProvider and MapControl.

For the grid conversion I call ConvertCoordinates directly with the form and EventArgs.Empty, the same way a button click would. The subtle part is the input. The note is split on a separator that lives in a hidden control, not in a literal, and as far as I can tell its text contains '#', so "51.5#-0.1" splits into a latitude and a longitude. I note this in a comment so the input does not look arbitrary. The test then checks that latitudeEdit and longitudeEdit get "51.5" and "-0.1", and that keywordEdit and minValueEdit get "531979.3" and "179606.9". Checking the exact strings also fixes the one-decimal formatting of the result.

For tile headers, I attach my own handler to the osmProvider WebRequest event after the form's handler. I record Referer and UserAgent, set the zoom level to 7 and refresh to force tile requests. Two assertions matter. The list must not be empty, so the test cannot pass without any requests. Every entry must equal the expected referer and user-agent pair, so a single bare request fails the test. One risk is that refresh may not raise requests in a headless run. If that happens I will need to look at how the map loads tiles, not weaken the assertion.

For About, the help button's PerformClick runs inside Answer, and no message box may appear. The dialog must be open but not modal. A modal ShowDialog would block the click, so non-blocking is also what keeps the test from hanging. I find the form through Application.OpenForms with Single, which also rejects duplicate windows. I then check that some control's text has a line matching "Version" followed by dotted digits, using multiline mode because the label can hold several lines. Finally I close the dialog so it does not leak into later tests.